When a saved project is reopened in a new session and calculated, each span's derived geometry (supports a1, a2, the spans Lcx and Lcy, inertia and so on) is missing. So results such as the L/250 deflection limit are wrong. Opening a project should restore that geometry just as editing it in the form does.

Today the only place that runs each Plancher's Geometrie is the loop in frmGeodalle. It sets modele_calcul and then calls Geometrie with the end-span number that RdM_Poutre expects: 1 for the first span, 2 for the last, 0 otherwise. The loading routine in General deserialises the combinations and Aff, but it never recomputes geometry. The project files do not store a1, a2, Lcx, Lcy or I, so after opening, those stay unset until the user touches the form. The deflection limit is then computed from an empty Lcx.

I'll pull the numbering loop out into a public Sub in General, Geometrie_Travees. The loading routine will call it at the end, and frmGeodalle will call it after setting modele_calcul, so the end-span rule lives in one place. If the list holds only one span, the first-span test wins and it gets 1. That matches the form's current behaviour. A test should save a plate 16 cm thick, reopen it in a fresh session and calculate it. It should then assert that the note reads "L/250 (= 16,6 mm)".